Unloading a cached window by part of its name does not work. For example, asking to unload "Credit" while "PopupCredit" sits in the inactive cache fails instead of unloading it. A partial name should unload the cached window it matches, just as the search already implies.

ForceDestroyInactive walks m_inactiveWindows and picks the first entry whose Name contains windowName. It then indexes the dictionary with windowName and removes by windowName, not by the entry it found. When the caller passes a substring like "Credit", that lookup uses a key that probably doesn't exist. The indexer then likely throws, or at best nothing gets removed, so the window stays cached. The match and the removal disagree about which key they mean.

The smallest fix is to use the entry I already have: take o.Value as the window and remove o.Key. That avoids a second lookup, and a full name keeps working. Removing inside the foreach stays acceptable only because the loop breaks right after, so I'll keep the comment saying that, reworded. The test should show a cached "PopupCredit" window as reachable through GetWindow, call UnloadCachedWindow("Credit"), and assert the window is gone.